The modifier editor no longer matches the modifier and interest-modifier tables it reads and writes. Those tables now have an `Order` column instead of `Seq`, a `Type` column instead of `Field`, no client-view column, and numeric bid, ask and bps values. Symbols and symbol groups are now identified by their symbol code and Chinese group name. The editor should load and save against this layout, fill its pickers with the new identifiers, offer the new type choices (Spot, Fwd, Scoup, Spread), and label the pair and type columns to match. Until then, modifiers cannot be maintained.

The form does two conversions. On load, it turns each `YgModifiersInterest` and `YgModifiers` into a `ModifierPo` grid row. It tags interest rows "I" and bid/ask rows "B" in `row.Type`. It copies the order from a nullable `Seq` using `(int)(item.Seq ?? 0)`, and copies `Bps`, `Bidmodifier`, `Askmodifier`, `Field` and `Cientview` straight across. On save, it does the reverse. The pickers are filled from `Shortname` on symbols and symbol groups. The field dropdown holds the old lowercase codes such as "spot" and "fwd_pts".

The entity classes have moved to the new table shape. `Order` replaces `Seq` and can be assigned to the row's int without a cast. `Type` replaces `Field`, `Cientview` is gone, and the three spread values are now nullable decimals. Symbols expose `Symbol`, and groups expose `SymbolGroupCn`. So the old assignments no longer line up with the entities, and the pickers would offer values that no longer identify anything.

I will keep `ModifierPo` text-based for Bps, Bidmodifier and Askmodifier and convert at the boundary. I could change the grid model to decimals instead. But those columns use no repository editor, the grid model is probably shared with other code, and converting only in this form keeps the change small. On load, null stays null and a value becomes its `ToString()`. On save, I need a small static parse that returns a nullable decimal through `decimal.TryParse`. Empty or unparsable text becomes null. One name clash needs care. The entity's `Type` receives the grid's `Field`, while `row.Type` remains the internal "I"/"B" marker. I must not cross those two.

There are edge cases. If a user types something that is not a number, the save quietly stores null and the entry is lost. That is acceptable for now, but worth keeping in mind. Parsing and formatting both use the current culture, so a value round-trips on one machine. A separator mismatch between machines would still parse as null or as the wrong number. `Cientview` is gone from both directions, so no column or other code may still rely on it; that still needs a check. Rows saved earlier with "fwd_pts"-style values, or with symbol shortnames, will not match the new dropdown items. I need to look at whether the stored data has already been migrated.

Other code needs the same changes. The permission filter editor fills its SYMBOL and SYMBOLGROUP value lists from `Shortname`, so it must switch to `Symbol` and `SymbolGroupCn` too. Otherwise the two screens would disagree on identifiers. In this form, I also update the dropdown contents to "Spot", "Fwd", "Scoup", "Spread". The Pair caption becomes "货币对" and the Field caption becomes "类型", so the labels match what the columns now hold.

A test should pin down the mapping both ways. An entity's Bps, bid and ask decimals should show as their string form and parse back to the same decimal. A null should stay null both ways. Blank and non-numeric text should save as null. `Order` should copy unchanged in both directions. The grid's Field should land in the entity's `Type` and come back, while the row marker stays "I" or "B" for the two kinds of row. I would also check that the pickers list `Symbol` and `SymbolGroupCn` values.